When a room device pairing fails, the error the user sees is wrong. A real failure does not get its specific error message, while a pairing the user cancelled does. On top of that, every error ends with the generic "connection failed" notice on the device list, even when a more precise message was already prepared. Pairing by typing an IP address also leaves no record of the selected device, so the PIN step and later screens lack it. Users should see the right message and the right device.

In the connect-error handler I stop the cancel-pair timer and then check `m_cancelFlag`. The check is inverted. When the user cancelled, I call `UpdateErrorMessage(e.Error)` and log "User canceled". When the failure was real, I skip it, so `ErrorMessage` keeps stale text before it becomes `messageToNotify`. The condition needs to be `!m_cancelFlag`, and the log text should say the failure was not a cancel.

The `finally` block also always calls `NavigateToTargetView(DeviceListView)` and `NotifyErrorToDeviceListView` with PPA_PPCIP_ERROR_CONNECTION_FAILED. So whatever the try body already did with `messageToNotify` is probably overwritten by the generic text. That generic fallback only belongs in the `catch`, where the normal path broke. Resetting `m_cancelFlag` stays in `finally`, so the flag is cleared on both paths.

For manual IP pairing, I set `SelectedInfo` before connecting. For a hendrix device I build it from `info`, before the check that can navigate to PinCodeView. For a legacy device I build it from `deviceIp` with DEVICE_TYPE.LEGACY. Code that later reads `SelectedInfo`, such as the PIN view and the error messages, then refers to the device actually being paired. The USB connect path in the pairing manager needs the same kind of bookkeeping for `CurrentConnectItem`. Tests should cover four cases:
- a real error shows the specific message exactly once;
- a cancelled pairing leaves `ErrorMessage` untouched;
- an exception in the handler still lands on the device list with the generic failure;
- both manual IP branches populate `SelectedInfo`.